The rewards a mission shows often come up empty. They live only on whichever mission data object the mission set them on. They are never saved, so any copy rebuilt from the save file or created fresh for a mission ID has no rewards. Asking for a mission's rewards by ID should always return what that mission declared, whichever data object is used. Until then the mission list and the reward hand-out cannot be trusted to show or give the right rewards.

Today `MissionDTO` keeps `Rewards` as a `[JsonIgnore]` instance array that defaults to empty. The copying constructor carries it over from the stored DTO, but returns early with only `id` set when nothing is stored. The copy method also passes the same array along. `GetRewards(missionID)` builds a new `MissionDTO(missionID)` and reads its `Rewards`. So the answer depends on whether some stored instance happened to receive the array. Anything loaded from the save file has lost it, because it is ignored by the serializer. The fix is to treat rewards as master data keyed by `MissionID`, not as per-instance state. I'll keep `Rewards` as a JSON-ignored property whose getter and setter go through a shared per-ID table. That way existing callers that set or read `mission.Rewards` keep compiling, and the save format does not change.

I'm moving the reward member into a separate partial file. Then the core DTO file no longer needs `using Obmelia.PlayScene`, and the class becomes `partial`. The constructor and copy method stop touching `Rewards`, since every instance with the same `id` now sees the same value. One edge case: the setter keys on the current `id`, so setting rewards before `id` is assigned would file them under the default ID. An unknown ID must return an empty array, not null. A test should check four things. Rewards set through one DTO are visible from a fresh DTO and from `GetRewards` for the same ID. An unknown ID yields an empty array. A serialized DTO carries no rewards. A cloned DTO reports the same rewards.